Regenerating drafts leaves stale dimension-layer entities behind. Before a redraw, the dimensions layer is only cleaned inside each façade's contour. The sheet frames and legends sit in the paper margins beyond the façade, so a second generation stacks duplicate frames on top of the old ones. A redraw should wipe everything each sheet covers, so that the drawing and the plotted PDFs carry exactly one set of frames.

Right now the dimension step calls CAD_Utils.CleanLayer once per façade with f.Contour, so only entities inside the façade outline are erased. The sheet layout sits around that outline and reaches out past it on every side. The viewport base offsets it to the lower-left, and the working width and height extend it to the upper-right, all in paper units scaled by f.Scale.InverseValue. The frame blocks and legends placed there survive the cleanup and get drawn again. I could widen the contour by a fixed margin, but that would not follow the paper size or orientation. Instead I build a rectangle from the contour's bounding box. Its Min is moved down and left by the scaled ViewPortBase. Its Max is moved up and right by the scaled working width and height, minus that same base offset. I pass the rectangle's Polygon to CleanLayer. That needs the faCADes_lib Point alias, probably to avoid a clash with another Point type.

One caveat: on closely spaced façades the enlarged box may overlap a neighbour's sheet. That neighbour is redrawn in the same pass, so this is probably harmless. The test should generate drafts twice, once without and then once with the redraw flag. It should then assert that the model space holds exactly as many frame text block references as there are drafts, here 2, and that the PDFs still come out one per draft.